The CounterType enum members used by the HP-style statistics classes are named in camelCase (pages, copiedPages, printedPages and others), which breaks the usual .NET PascalCase convention for enum members. Code reads inconsistently and analyzers flag it. The members should follow PascalCase everywhere they are used, with no change to which counters are collected or how.

In this manufacturer statistics class, each counter is built with new Counter(CounterType.x), filled from an SNMP OID through SnmpHelper.GetResponseInt32, and registered with Statistic.AddCounter. The only problem is the names. Members like CounterType.pages, copiedPages and printedPages are lower camelCase, unlike normal C# enum members. I'm renaming them in the enum to Pages, CopiedPages, PrintedPages, and likewise ScannedPages, MonoPrints, TotalPages, TotalFaxPages and FaxPages. Every reference has to follow in the same change, or the build breaks. Here that is the pages, copiedPages and duplex counters. The other manufacturer classes need the same edits, including the Equals comparison against MonoPrints. I'm doing a straight rename rather than adding aliases, because duplicate enum names would only prolong the inconsistency. Members such as totalDuplexMonoColorPages still need a look later.

The risky edge case is anything that relies on the enum's name as text: ToString, serialization, database columns or report keys. A rename would silently change those stored values, so I still need to check whether any persistence or UI uses the names rather than the underlying integers. A test should pin that each renamed member keeps its numeric value. It should also check that the counters produced for a device carry the same types and totals as before.